Reclaiming a placed object returns its ingredients, and the object itself, to the player's inventory. Today this goes through the same default item-adding behaviour as an ordinary pickup. That default is probably not right for automatic reclaim loot. Reclaim should still put the same items in the inventory, but without that default extra handling.

In the reclaim path, each deterministic ingredient and each non-null non-determined ingredient is added through player.AddItem with InventoryChangeCause.LOOT_AUTOMATIC, but only when player.Inventory.HasSpaceFor allows it. Then "_int.reclaim" is raised. When the reclaimed object itself goes back, its world GameObject is removed and the item is passed to the AddItem overload that takes an item instance. If the returned item is the same instance, CanPickup is set to true and RejectsInWorldStacking to false. All three calls rely on AddItem's default for a trailing boolean, and for reclaim that default is probably the wrong choice.

I will pass false explicitly at all three call sites rather than change AddItem's default, because other callers should keep their current behaviour. I still need to confirm that both overloads (the one taking a prototype and count, and the one taking an item) accept this flag with the same meaning. A test should reclaim an object and check that the counts arrive unchanged, that ingredients without space are still skipped, that the returned item keeps the same-instance handling, and that the behaviour the flag controls no longer fires.